In the analytics and repository code, the same injected services go by several aliases: the JWT claims reader is called `_httpContextAccessor`, `_clientDb` or `claimsHelper`, and the timezone helper is called `_dateTimeRepo`, `_utils` or `helperFunctionRepo`. Readers cannot tell which service they are calling. Each service should be referred to by one consistent name, with no change in behaviour.

In `PipelinesConnectedWithUsersTeams` the code gets the user's timezone and id from `_httpContextAccessor` and converts the start and end dates with `_dateTimeRepo.ConvertToUtc`. In the partial class for `PipelineAnalyticsRepo`, those names are only expression-bodied properties that forward to `_jwtToken` and `_timezoneHelper`. A comment there says the pieces of the class "name the same services under other names". `_converTimeZone` and `_sharedRepo` are aliases of the same kind. The `_httpContextAccessor` name suggests ASP.NET's `IHttpContextAccessor`, but it is actually an `IJwtToken`. That mismatch is the confusion I want to remove.

Renaming the call sites to the backing fields is better than keeping the aliases or making them the canonical names, because the fields are what the constructor injects. Once every partial of `PipelineAnalyticsRepo` uses `_jwtToken` and `_timezoneHelper` directly, I can delete all four alias properties. First, though, I need to search the other partials for `_converTimeZone` and `_sharedRepo`, because deleting an alias that something still uses will break the build. I also still need to check whether the `_context => _dbContext` alias should stay.

Other repos, such as `DealRepo` and `DashboardRepo`, have similar aliases and need the same cleanup. Behaviour should not change, so a successful build and the existing analytics tests returning identical UTC ranges should be enough to confirm it.